When the chain-menu sync downloads a new menu list, it wipes every existing chain menu first and then writes the new records one at a time. If one record is malformed (fewer than 25 fields) or an insert fails, the error is only logged. The shop is left with just the records written before the failure, or with no chain menus at all. A bad reply from head office should not damage the shop's menu. Either the whole new list replaces the old chain menus, or the old ones stay untouched. An empty reply should still clear the chain menus as it does now.

Once the download has succeeded, the sync runs "DELETE FROM TBMenuList WHERE IsChainMenu=1" on its own through SqlHelper.ExecuteNonQuery. It then splits sRemoteBaseInfo on '↓' and walks every segment except the last. Each segment is split on '↑', its fields 0 through 24 are mapped into 28 GPParameters with IsChainMenu forced to "1", and one INSERT runs per record. Each of those statements commits as soon as it runs. The surrounding catch only writes ex.Message to LogHelper1 and skips the rest of the sync.

That is why a partial failure is destructive. The delete has already committed before the first record is parsed. If any record has fewer than 25 fields, indexing fields[24] or an earlier index throws, and the same happens if an INSERT fails for any reason. Either way the rows already inserted stay, the remaining ones are never written, and the original chain menus are gone. The next successful sync would repair it, but until then the shop sells from a truncated menu.

One option is a validation pass: split all records and check their field counts before deleting anything. That would catch short records, but not an insert that fails at the database. I would also be parsing everything twice. Putting the delete and all the inserts on one connection inside one transaction, and committing only after the loop finishes, covers both failures with one mechanism. So I will open a GPConnection and a GPTransaction in using blocks and pass the transaction to each SqlHelper.ExecuteNonQuery call. I still need to check that the helper has an overload taking a transaction. I also need to confirm that disposing a GPTransaction that was never committed rolls it back, because the exception leaves the using blocks without reaching tran.Commit(). If disposal does not roll back, I need an explicit rollback.

For edge cases: an empty reply must still delete the chain menus and commit, because the delete sits outside the sRemoteBaseInfo != "" check. Only the failure paths change. The loop bound stays at items.Length - 1, so the trailing segment after the last '↓' is still ignored. The exception still reaches the existing catch, so logging and skipping the rest of the sync are unchanged. Only the chain-menu replacement becomes all-or-nothing. Every other statement in this method still runs on its own. I will update the comment in the catch to say that, and extend the comment above the block to describe the transaction.

Nothing else in the method needs to change. The sqlcmd variable and the parameter mapping stay exactly as they are, just indented inside the new blocks. The "mids" list that later code builds from IsChainMenu rows should see either the old set or the new set, never a mix. Whether code running at the same time reads TBMenuList during the transaction, and how it is affected by locking, probably deserves a look.

A test should seed a few chain menus and a few non-chain menus, then feed three replies. A valid two-record reply must leave exactly those two records as the chain menus, with non-chain menus untouched. A reply whose second record is short must leave the original chain menus exactly as seeded, with none of the new rows present. An empty reply must leave no chain menus. If possible, I would also force an insert to fail at the database and check that nothing changed.